When a web session token is refreshed, the old token can be refreshed again. The refresh call accepts a token that has already been superseded. It overwrites whatever token is currently stored for the user and hands out yet another new one. A stale or replayed token should be rejected on refresh, the same way VerifyWebSessionConn already rejects it with the "web session token unknown" error. Only the live session should be able to extend itself.

RefreshToken decrypts the incoming session blob and loops over its JSON keys to pull out the work group, the user code and the token. The token is assigned to a local that is declared inside the `if` block, so its value is discarded. After that the method builds an UPDATE on TBL_UMAPI_USERS. The UPDATE sets COL_SRVCTOKEN and COL_SRVCTICKS, and its only filter is COL_USER_CODE. It ignores the result of ExecuteNonQuerySQL. Any correctly encrypted session for the user, even one whose token has since been replaced, therefore succeeds and resets the stored token.

I plan to hoist strToken next to strWorkGroup and strUserCode so the parsed value survives the loop. I also want to make the check part of the UPDATE by adding a condition that COL_SRVCTOKEN equals the presented token. I could read the row first and compare the values, but then another refresh could slip in between the read and the write. With the condition inside the UPDATE, the compare and the swap happen in one statement. I will bind the token as an UMAPIDbParameter instead of concatenating it, since it comes from the client. The existing code escapes the user code with Schema.SQLString. If the affected row count is not exactly 1, I throw UMAPIException with MSG_WEB_SESSION_TOKEN_UNKNOWN, which is the message verify uses.

I still need to confirm that ExecuteNonQuerySQL has an overload that takes a parameter and returns the row count. If a blob carries no "token" key at all, strToken stays empty and probably matches nothing, so it is refused. The test should refresh once, then try to refresh again with the original session and expect MSG_WEB_SESSION_TOKEN_UNKNOWN. The existing corrupted-session case for ADMIN should keep its own error.